Some room views fail while being built because a style or resource they look up is defined only in a merged dictionary of the app's resources, and the lookup misses it. Every page and view should be created with the app's resources, including merged ones.

The resource helper in this room view first returns a value it finds locally. Otherwise it falls back to Application.Current.Resources[key]. The code comment I am adding records why that fallback misses: the indexer does not search the nested merged dictionaries that hold the app's styles, but TryGetValue does. So a key that lives only in a merged style dictionary cannot be resolved this way, and creating the view fails. I switch the fallback to TryGetValue and cast what it returns to T.

When the key really is missing everywhere, I still want a loud failure, not a silent null or default. So I throw a KeyNotFoundException whose message names the key. That needs the System.Collections.Generic import. Other views probably use the same indexer pattern and need a look. A test should build every page and view that the view-model mapping resolves, plus the setup carousel items, and assert that none is null.